The story tests keep two private helpers: one clicks through an open talk until it closes, the other picks an item from its close-up window into the inventory. Other test classes need the same two steps, and the mini-game tests currently copy the same click-and-wait sequences inline. When a wait or the click-through limit has to change, it has to be changed in several places, and the copies can drift apart. The goal is one shared way to finish a talk and to pick an item that every test class uses. Test behaviour should stay as it is.

Right now StoryTests has a static Talk helper. It waits 0.6 seconds, then clicks the " " button up to 10 times while Host.ClickButton keeps returning true, waiting 0.2 seconds after each click, and then waits another 0.5 seconds. It also has a static Pick helper that clicks the item, clicks "BtnWindowIco" and waits 3 seconds. MiniGameTests1 repeats both sequences inline: the loop and the 0.5 second wait after the gipsy's talk, and Click, Click and wait for i14_strangekey and i16_truba. Both sequences are general game interactions and have nothing specific to StoryTests, so they belong next to Click, Button and SaveExitAndPlay in the shared Play class.

I'll move them into Play as public static Talk and Pick, keeping the bodies exactly as they are so no timing changes. Inside Play, Pick can call Click directly. In StoryTests every Talk() call becomes Play.Talk() and every Pick(...) call becomes Play.Pick(...), and the private copies go away. In MiniGameTests1 the inline sequences are replaced with calls to the helpers. There is one difference there. The inline gipsy code had no 0.6 second wait before its loop, and Play.Talk adds one. That call already comes after a 2 second wait and an assertion that the text is showing, so the extra delay should only shorten the loop's work and not break anything. I'll still watch that test. I considered keeping thin private wrappers in StoryTests, but that would leave two names for the same step, which is the duplication I want to remove.

I'll also check for other test classes that click " " in a loop or hit BtnWindowIco by hand, because they should switch to the helpers too. No new test is needed. What matters is that the existing story and mini-game tests pass unchanged: the save still holds ico_strangekey and ico_truba, _lupeInHand is set after the two talks, and End_CompliteGame is 1 after the final talk.